Several local variables in the timber-construction code have names that hide what they hold. One is named as if it simulated a wooden property, but it records whether the view managers were disabled. One differs from the `BlockChanges` property only by letter case. Others are called `tmpX`, `tmpX2`, `polyTest`, `polyFromOpening2` and `wallWoodenBeam`. Anyone reading the clipping, opening, axis and grid-update logic has to work out each one's meaning from context, which slows review and invites mistakes. I want these locals to have descriptive names, with no change in behaviour.

When the additional beams are clipped, the code calls `DisableAllViewMans(ViewManEnableToggleFlags.ViewManFilterTimber)` and stores the result in `simulateWoodenProperty`. It then uses that flag later to decide whether to call `EnableAllViewMans`. So the variable actually means "the view managers were disabled by this call", and the name should say that. I'll call it `viewMansDisabled`. In the same block, `blockChanges` saves the current value of the `BlockChanges` property so it can be restored after clipping. Since the two names differ only by the case of the first letter, a misplaced capital would silently read or write the wrong one. Renaming the local to `previousBlockChanges` makes its save-and-restore role plain and removes that risk.

In the opening loop, `polyFromOpening` is only a validity check. A second copy, `polyFromOpening2`, is built from the gross contour, transformed by the opening's matrix, set to clockwise winding and added to `insideWallSideCollection`. The "2" says nothing about why it exists. The real difference is that it is in wall coordinates, so I'll name it `openingPolyInWall`. The gross contour is still fetched twice, once for the check and once for the copy. I'll leave that alone so this stays a pure rename.

The min/max X scan over `wallSide` uses `tmpX` and `tmpX2` for the smallest and largest X of each polygon's first contour. `polyMinX` and `polyMaxX` match the `minX`/`maxX` accumulators they feed. In the dormer branch, `polyTest` holds the face polygons of wall side 0 or 2, depending on `WallSides[0].IsOutside()`, and its bounding-box minimum Z becomes `dormerBaseElevation`. That side is the outside face, so the name becomes `outsideFacePolys`.

In the grid-update step, `wallWoodenBeam` is a list of the wall's children filtered to `TimberAdditionalBeam`. I'll rename it `additionalBeams`, which is also the name used for the same concept in the clipping code. Before doing that I need to confirm that the clipping code sits in a different method, or at least a scope that doesn't overlap. C# rejects a local that shadows another local in an enclosing scope, so if the two overlap this name won't compile and I'll need a different one. The loop itself stays as it is. It indexes the list and removes entries from the document and from `wall.Children`, not from the list, so the indices stay valid.

All of these are method-local, so nothing outside the file refers to them, and no other file needs to change. I'll still search the file for every old name to make sure no usage is left behind. That matters least for `blockChanges`: C# is case-sensitive, so a missed lowercase reference could not bind to the property and would not compile. Comments near these blocks talk about the flag being set back and about the beams, but they don't use the old variable names, so they can stay.

Behaviour should be identical, so a clean build plus the existing tests is the main check. If a test covers clipping additional beams, it should confirm three things: `BlockChanges` ends up with the value it had before clipping, `EnableAllViewMans` is called only when `DisableAllViewMans` returned true, and the wall is re-inserted into the view manager. A test on grid updates should confirm that beams whose `UpdateGridPosition` returns false are still removed from both the document and the wall's children.